Three local variables in the character's save/load and pregnancy code have names that hide what they hold. The health loading block calls its deserialized snapshot `load`, which reads like a verb or an action. The children block calls the saved list of child IDs `loadChildren`, which suggests character objects. The pregnancy code stores a full "Season - Year - Hour" due-date string in `_season`, which looks like a season name or a field. I want these renamed to say what they hold, so the code is easier to read and review. Behaviour must not change.

This is purely a readability pass over three spots in CharacterBase. The first is the health load. When ES2 reports a "Health" entry, the reader deserializes a Health into a local called `load`. The code then copies health and immunity from it onto the live Health component. After that it replays each affliction, buff and debuff through ApplyAffliction, ApplyBuff and ApplyDebuff. The name `load` is the problem: next to `_toLoad` and the `ES2.Load` calls, it reads as an action rather than the saved Health snapshot. I'll call it `savedHealth`. I'll keep the loop variables `loadAffliction`, `loadBuff` and `loadDebuff` as they are, because once the source collection is named clearly they read fine.

The second spot is the children check. `ES2.LoadList<string>` returns plain strings that are compared against `member.uniqueID`, so they are IDs and not child objects. `loadChildren` blurs that, and `savedChildIDs` states it. The guard around it, the Contains check and the comment about appending duplicates all stay as they are.

The third spot is the pregnancy block. `_season` starts as string.Empty and, depending on `weather.season`, is set to a string such as "Winter - <year> - <hour>". The year is `time.year + time.yearsPerRound` for Summer and Autumn, and plain `time.year` for Winter and Spring. The result is assigned to `babyDue` or to `spouse.babyDue`. That value is a whole due date, not a season, and the leading underscore makes it look like a field. I'll call it `dueDate`. I'm renaming only the local, not `babyDue` itself. That is a public field that other code and save data probably rely on, so changing it would be a much larger and riskier job.

I also considered deeper clean-ups the code seems to invite. The repeated `GetComponent<Health>()` calls could be cached. The four season branches could be folded into a lookup table. Both would change structure, and the aim here is a rename only, so I'm leaving them. The one edge case to keep in mind is when no season branch matches: `dueDate` stays empty, exactly as `_season` does now. The rename must not add a default value. Because every variable is local, nothing outside these methods needs to change. I still need to look for any string-based references or reflection on these names, though that is unlikely for locals.

For testing, the aim is to pin down unchanged behaviour. A save/load round trip should restore the same health, immunity, afflictions, buffs and debuffs. A member whose uniqueID is in the saved children list should still be matched, and matched only once. Starting a pregnancy in each of the four seasons should produce the same babyDue strings as today, including the year roll-over for Summer and Autumn.